The lecture contest score view model is hard to read. Its setters, constructor and handlers are full of casts that add nothing: the commit command is cast to its base type before setting enabled or visible state, and lambdas and null arguments are wrapped in explicit delegate or expression types. This makes simple property logic look complicated and hides what the code does. Please tidy the file so these members read as plain, idiomatic C#. Behaviour must not change: the same notifications, command state, counting and dispatcher use, with nothing new added.

Right now the view model does simple things in a noisy way. The CanScore setter stores the value, sets IsEnabled on CommitCommand through a cast to ViewModel, and raises a change notification. It passes a lambda that is explicitly cast to Expression<Func<bool>>. IsScoreCompleted does the same for IsVisible, using the negated flag. ScoredItemCount and SendText wrap their notification lambdas the same way. The constructor casts the Select projection to Func<LectureContestScoreItem, ScoreItemsViewModel>. It passes (Func<object, bool>)null as the last argument to each ButtonCommand. OnScored casts its Count predicate, and the message-loading loop casts its dispatcher lambda to Action.

None of these casts is needed for the compiler to pick the right overload. They just bury the logic. My plan is to drop each cast and let C# infer the lambda's target type from the parameter. OnPropertyChanged already has an explicit type argument, so a bare lambda becomes the expression tree it expects. Select and Count infer their delegate types. For CommitCommand, I want to set IsEnabled and IsVisible directly on the ButtonCommand.

The part I want to check before relying on it is the ViewModel cast. If ButtonCommand derives from ViewModel and only inherits IsEnabled and IsVisible, the direct access goes to the same members and nothing changes. If ButtonCommand declares its own IsEnabled or IsVisible that hides the base member with new, dropping the cast would quietly call a different property, which is a real change in behaviour. So I need to look at ButtonCommand's declaration first. The existing object initializer, which sets IsEnabled = CanScore without any cast, suggests the direct member is usable. Even so, it does not prove the two resolve to the same property.

The null arguments need the same care. A bare null for the third ButtonCommand parameter is fine only if no other constructor with three parameters accepts a reference type there. If one exists, the call becomes ambiguous or binds to the other overload. MainDispatcher.Invoke is similar. If it is a WPF-style dispatcher with both Action and Func<TResult> overloads, a lambda whose body is the void call LeaveMessages.Add should still bind to Action, so the add still runs on the UI thread as the comment in that loop intends. I will confirm the dispatcher type's overloads rather than assume it. The Count call keeps its explicit type argument, and the predicate (non-zero Score) stays as it is.

Nothing outside this file should need to change, since no signatures or members are added or removed. The ordering comment about building CommitCommand before IsScoreCompleted and CanScore are set remains true: both setters still dereference CommitCommand directly. So that ordering is untouched. Where the Expression namespace import becomes unused, it may be worth removing, but only if nothing else in the file uses it.

Tests should pin down that behaviour is identical. Setting CanScore to true should set CommitCommand.IsEnabled to true and raise a notification named CanScore. Setting IsScoreCompleted to true should hide the command and raise IsScoreCompleted. Setting the same value again should raise nothing. Firing Scored on items with a mix of zero and non-zero scores should set ScoredItemCount to the non-zero count and notify. SendText should notify under its own name. If a fake dispatcher is available, loading messages should add one LeaveMessageViewModel per message through Invoke.